When the toolbox's CheckBox is dropped onto a panel, or its story is opened, it should show its design-time content "CheckBox". Today that content is missing, and the element can look empty. The saved XAML should still be a plain `<CheckBox />`.

The toolbox item's XAML is `<CheckBox d:Content="CheckBox" />`, sent along with its namespace map. Two paths in AppUpdater run it through `XamlParser.EnrichWithNamespaces`. One is the AddElementMessage handling, which builds a CodeDocument and adds shadow ids. The other is `CreateFromXaml`, which backs stories. The `d:` attribute probably does not take effect because enrichment only declares the namespaces it is given. It likely does not make sure the designer prefix and whatever marks it ignorable are present and in the form the parser needs.

My fix is a helper, `EnsureIncludeRequiredNamespaces`, that always adds the required namespaces on top of the supplied ones. Both call sites switch to it, so additions and stories stay consistent. The design-time value must reach the live element only. The file write should drop it, and I still need to check that path. Two tests pin this down. Dropping the CheckBox on a panel should give a fourth child whose Content is "CheckBox", and the file should gain a bare `<CheckBox />`. Opening the toolbox CheckBox story should show the same content.